Several recompiled ARM9 routines that end by popping their return address into the program counter leave the CPU in the wrong instruction state afterwards. The CPSR Thumb bit is set from bit 0 of whatever R14 holds at the end of the routine, not from the address actually popped. R14 has often been overwritten by calls inside the body, so the state after return can disagree with where execution goes. The Thumb bit should follow bit 0 of the return address, as real hardware does, so callers resume in the correct ARM or Thumb mode.

Each of these routines ends the same way. It pops the saved return value into a local, `_15`, and charges the jump cycles. Then it compares `_15 & ~1u` against `__return_thumb`. If they differ and the target falls inside the routine's own body, it throws `JumpError`. If they differ and the target is elsewhere, it calls `IndirectJump` followed by `TailJump`. The last line then rewrites CPSR, clearing bit 5 (0x20) and ORing in `(ctx.R14 & 1) << 5` while keeping every other bit under the 0xFF mask. The comment on the first routine states this directly: bit 0 of R14, not of the popped address, goes into the Thumb bit.

That is the bug. On this core a pop into PC interworks, so the new state comes from bit 0 of the loaded value. R14 at that point holds whatever the last branch-and-link in the body left behind, or a value the body changed on its own. That has no fixed relation to the value that was saved on entry and popped at exit. The comparison against `__return_thumb` masks off bit 0, so nothing earlier in the routine checks that the popped value and R14 agree on it. A caller that pushed an ARM return address could come back with the Thumb bit set, or the reverse.

The fix is to read bit 0 from `_15` instead of `ctx.R14`. The value is already held in a local, and the expression shape stays the same. The clear mask and the 0xFF write mask are unchanged, so the other CPSR bits are kept as before. I considered writing `_15` into R14 just before the CPSR write so the old expression would be correct. I rejected that because it would change R14's visible value on return, which is a separate and unwanted side effect. The cycle accounting and the `JumpError` bounds do not depend on the state bit, so I leave them alone.

One edge case needs care. When the popped address is not `__return_thumb`, the code goes through `IndirectJump`/`TailJump` and then still reaches the CPSR write in these routines. Using `_15` there is also right, because that is the address control moved to. Whether `TailJump` returns normally in every case still needs a look, but the fix is correct for whichever path reaches the write. The other edge case is the fast path itself: a popped value equal to the return address except for bit 0. That still takes the fast path, and the Thumb bit will now honestly reflect that bit instead of hiding it.

The comment above the first routine's CPSR write has to be reworded to say the popped address is the source. The same pattern appears in many other recompiled functions, under different names for the popped local. Each one needs the same substitution and a matching comment fix. I should search the rest of the generated ARM9 functions for `ctx.R14 & 1` next to `WriteCPSR`, so none are left reading R14.

A test should call one of these routines with R14 bit 0 set to one value and the stacked return value's bit 0 set to the other. It should then assert that CPSR bit 5 matches the stacked value. It should also assert that all other CPSR bits are unchanged and that R14 is not modified by the return. A second case should cover the indirect-jump path and check the state bit follows the jump target.